When a discount's date window ignores the year and crosses the new year (for example, it starts in a late month and ends in an early one), it never counts as started during the early months. Those months should be treated as inside the window, like every other date in it.

The started test in the date check treats months as one straight line. It requires now.Month to be at least start.month. When checkYear is false, a yearly window whose end.month is before its start.month wraps past December. In that case a date in January up to end.month always fails check2, even though it lies inside the window. check3 also fails whenever now.Day is before start.day, since now.Month is never greater than start.month. I want to shift the start month back by twelve, only when the year is ignored, the window wraps, and now.Month is at or before end.month. This keeps the existing check1, check2 and check3 structure and avoids rewriting the comparison as day-of-year arithmetic. Months between end and start still compare against the real start month, so they stay outside the window. The logic after the started check is not covered by this reasoning. I still need to confirm it handles the wrapped end correctly.

A test should cover a window with the year ignored that runs from the 1st of next month to the last day of the current month. That window wraps for every month except December. The test should assert that the special material unlocks today. Setting start and end through reflection fits, because those fields are not public.